When the plate shape validation in the CMU wall fixture control fails, the random error message is built but never delivered. The user sees nothing beyond the field's inline error. The message should actually reach the application's warning and error display, the same as elsewhere.

Right now, when the validation result has errors, the code does three things. It stores result.Result.ErrorMessages in _PropertyErrors for SelectedPlateShape, unless the fixture type is Column. It raises ErrorsChanged. Then it calls new on a RandomErrorMessage with result.Result.Key and result.Result.Value and throws the object away. That object is probably just a message payload, so building it does nothing unless it is sent somewhere. The fix is to pass the new instance to Shared.Utilities.SendWarningsAndErrorMessages, which is presumably how other controls publish messages. I'd rather reuse that helper than add a second messaging path here. Whether the helper handles this message type as expected still needs a look.

The inline property-error handling stays as it is. One catch: the message is now sent even when the fixture type is Column, where _PropertyErrors is cleared to null. I need to decide whether that's intended and check it against similar blocks. A test should show that a failing validation sends exactly one RandomErrorMessage carrying the result's Key and Value.